When the "page break before title" layout option is on, the report puts each title row at the bottom of the old page and starts only the lines below it on a new page. The title should open the new page together with its lines, as the option's name says.

In the BeforePrint handler on detailContent, I read the current row as MblData. When _layout.PageBreakBeforeTitle is set and the row's Type is MbLineType.Titel, the handler sets PageBreak.AfterBand, and PageBreak.None otherwise. AfterBand breaks the page after the title's own band is printed. So the title stays on the previous page, cut off from the lines it introduces. That is the reverse of what the option name promises, and the comment above the handler describes that wrong behaviour as if it were intended.

The fix is to use PageBreak.BeforeBand for title rows and update the comment to match. I keep the decision per row in BeforePrint, since only title rows should break. One edge case: if the very first row is a title, a break before it could leave an empty first page. That needs a look. The later document-wide pass works on page bricks and their bounds, so I should check that it does not assume titles end a page. A test should check that, with the option on, every title row is the first detail band on its page and that no blank page appears.